The test suite names its temporary folders, definition files and registered prefab paths after old milestone labels such as "Ylands8More", "Ylands8Helmet", "Ylands9Defs" and "Ylands10Lang", plus a workstation named "YLANDS8 WHEEL". Those labels no longer say which test owns the data. When a temp folder is left behind, or two tests' definitions collide because the engine keeps what it loaded by path, the name gives no clue where it came from. Each test's temporary data should be named after the test class that creates it. Test behaviour should stay exactly the same.

In the inventory command tests, InPlayWith makes a temp Resources folder called "Ylands8More" plus a GUID. It writes each path-and-text pair under Definitions/ through DefinitionsTests.AddDefinition, adds the folder to Resources.Folders, and then runs the body inside ControlCommandTests.InPlay. The callers pass definition paths such as "Recipes/Ylands8Helmet", "Recipes/Ylands8Loom", "Workstations/Ylands8Wheel" and "Recipes/Ylands8Cord". The workstation's Name field reads "YLANDS8 WHEEL". None of these names tell a reader or a leftover temp directory which class they belong to.

This matters beyond looks. The comment on ControlCommandTests.LoadDefinitions says the engine keeps what it loaded by path. File names are therefore how one test's definitions stay apart from another's. At the moment that separation leans on milestone prefixes that several classes share. ControlCommandTests uses "Ylands8" for its prefabs and defs folder, TextMacroTests uses "Ylands8Lang", and LocalisationTests and EntityEventTests both use "Ylands9Lang". Naming after the owning class makes the separation deliberate and easy to check.

The rule I'll apply is that the prefix names the class that creates the data. In this file the temp folder becomes "InventoryCommandTests" plus the GUID. The definition files become "InventoryCommandHelmet", "InventoryCommandLoom", "InventoryCommandWheel" and "InventoryCommandCord". The workstation's display name becomes "TEST WHEEL", which as far as these tests go is only a label; the assertions look at IDs. I'll leave the IDs (9700, 9703, 9710, 9711) and the item prototypes alone, since the assertions depend on them. A shared helper that builds the prefix could remove the repeated literals. However, each class already builds its own Path.Combine with Guid.NewGuid().ToString("N"), and a plain string per class is easier to grep, so I'll keep it inline.

The same renaming reaches the other classes. DisplaySettings, TranslationImportLang, LocalisationLang, EntityEventLang, LegacyIdMaps (formerly "SubIdMaps") and TextMacroLang each get their own prefix. ChargeItemTests.Define, DefinitionsTests.NewDefinitions and AddEntity, and ControlCommandTests.EntityDefinition and LoadDefinitions get class-named folders and prefab prefixes. The prefab prefix has to change in two places together: the WorldPrefabs entry inside the XML and the Resources.RegisterPrefab key. If only one changes, the prototype points at a prefab that isn't registered. I'll edit each pair as a unit. I'll also reword the LoadDefinitions comment from "named after this area" to "named after this class". Other places in ControlCommandTests, such as LoadItemDefinitions and probably more files, still need a look for any Ylands-numbered literals left over.

Edge cases are small. The GUID suffix keeps the folders unique across runs, so shorter or longer prefixes change nothing there. AddDefinition splits the path with Path.GetDirectoryName and Path.GetFileName, so "Recipes/InventoryCommandHelmet" still lands under Definitions/Recipes. The one real risk is a definition or prefab name that now matches another class's. I'll confirm the new names are unique across the test project.

No new test is needed, because the existing ones are the check. The helmet test still expects four fibres and two stacks of 2702. The loom test still expects one placed 2704 at (2, 0, 1). The wheel test still expects that player.KnowHow knows recipe 9711 after ProcessPendingMessages. If all of these pass, and the definition tests still resolve their renamed prefabs, the rename is complete.